The document list's computed columns cannot get the deadline icon, the entity-type icon, or the ownership flag of a document from its row. Row-level helpers should return these values so the list shows the same icons and ownership text as elsewhere.

The extension class on IGWflspidDto already holds static helpers such as the AddPrechoziOhledFilter loop, but it has nothing that turns a document row into the values the computed columns need. The list builder is being reworked, with the parent service becoming GAppLogic and links reading per-row contexts, so per-row getters are needed. I want thin extension methods that call GWflCommon, not copies of the icon logic. GetTermin_ico passes the DTO to IkonkaTermin, which works from priz_spis, dat_vyriz_do and dat_vyriz like the list's deadline icon. GetTyp_entity_ico goes through IGWflspidDtoToGIconCalculatorDto before calling IkonaTypEntity. The server context parameter on GetTermin_ico goes unused for now, which keeps the signature in line with other row getters.

Ownership is two flags, one for the spis node (ixs_su_akt) and one for the owner's node in circulation (ixs_su_wfl), where 0 means the user's own node. A private helper puts them together as text, "00" through "11". A test should cover all four combinations and check that the icon getters match what GWflCommon returns for the same row.